When a cloned component's property takes its value from the original object, or a referenced name can only be turned into a reference type, the resolved value is sometimes not written back to the property. The clone keeps a stale value. Every resolved value should be applied so clones match what they were resolved against.

In the property loop, the CloneableFromOriginal branch finds the matching original, replaces `value` with `originalValue` and breaks. The final write, though, only happens when `AdjustValue` returns true. If `AdjustValue` then has nothing further to adjust, the value taken from the original is never written to `obj`. I'll track a local `takenFromOriginal` flag, set it where `value = originalValue` is assigned, and OR it into the condition before `property.SetValue`. I'm keeping `AdjustValue` as the first operand so it still always runs.

Inside `AdjustValue` itself, the fallback that calls `ConvertNameToReferenceType` replaces `value` but leaves `changed` unset, so it has the same silent loss. I'll set `changed = true` there. A separate change in the extensions save path compares the extendee at the root bag and probably belongs to the same effort. Tests should pin down two things: a clone property whose original value needs no further adjustment ends up equal to the original's value, and a name resolved only through the reference-type conversion is actually written to the property.